The REST resource classes store the resource's name in private fields whose names look like type or collection names and break C# field naming conventions: RFDeviceGroups in DeviceGroups, RFDevices in Devices, Process in RFProcess, RFDeviceProviders in DeviceProviders. These names are confusing to read and easy to mistake for types. Each field should get a name that says it holds a name. Behaviour must not change.

In DeviceGroups, the constructor copies grpName into a private string called RFDeviceGroups. The deviceSubGroups and subDevices properties then pass that field to BTSContext.Current.GetRFDeviceSubGroups and GetAllSubDevices. The name looks like a type or a collection, yet it only holds the group name. That is misleading, and it breaks the camelCase convention for private fields. Devices, RFProcess and DeviceProviders have the same pattern with RFDevices, Process and RFDeviceProviders. I'm renaming each field to rfXxxName: rfDeviceGroupName, rfDeviceName, rfProcessName and rfDeviceProviderName.

I could drop the field altogether and reuse `name`, which gets the same value. That merges two fields that may later diverge, though, and it goes beyond a rename. So I keep the fields and only rename them. Because the fields are private, every reference sits inside its own class. In DeviceGroups that means the constructor and the two lazy properties, and in the other classes at least the constructor. I'll search each class for any remaining uses before building. No test needs new assertions. The existing behaviour of the sub-group and sub-device queries should stay the same, and a clean compile confirms no reference was missed.